The race test's check that collected coins come back at the start of a new lap is too weak. It never shows that any coins were hidden before the lap ended, and it only looks at the direct children of "Obstacles". The test should prove that coins collected during a lap actually reappear when the lap changes.

Right now the test waits up to 20 seconds for the "Laps" text to read "2/3". It then steps a frame and asserts that every direct child of the "Obstacles" transform is active. That passes just as well if no coin was ever deactivated, or if coins live deeper in the hierarchy. So it does not show that the lap change restores anything. I want a before-and-after comparison. I'll wait on the AI car's IRDSCarControllerAI.GetLapCompletionPercentage() until it passes 0.97. At that point I'll count the inactive transforms under "Obstacles", using GetComponentsInChildren with inactive objects included, and require more than 10.

Next I'll wait at most 2 seconds for "2/3" and require the inactive count to have dropped by more than 10. I'm not requiring zero, because the car can pick coins up again right after crossing the line, and that would make an exact check flaky. The later wait for 40 collected coins stays as it is. The test file probably needs System and System.Collections.Generic for Func and List, so I should check its usings.